A fresh install has no settings file next to the executable, so a first run does not know where to find recipes. We want a settings file shipped with the build that points the recipe folder at "Recipes\" while every other setting keeps its built-in default.

Right now GlobalSettings falls back to its built-in values when no settings file can be loaded, and the nearby test covers that case: loading fails and the values are kept. On a first run beside the exe there is no OblaRa.settings, so the recipe folder is whatever the constructor defaults to. That is probably not the Recipes folder we ship, so the user has to set it by hand. Changing the constructor default is not what I want, because other code and the existing tests probably rely on the current defaults. Instead I ship a minimal settings file that sets only RecipeFolder and have the build copy it to the output directory. That copy step still needs to be added to the project file.

The test loads the file from AppDomain.CurrentDomain.BaseDirectory through GlobalSettings.FromFile. It asserts that RecipeFolder equals "Recipes\\". It also asserts that MTU and ColorScheme match a freshly constructed GlobalSettings. This catches a shipped file that drifts by overriding MTU or ColorScheme. If the copy step is missing, the test fails outright.